This game script still relies on the Boo and UnityScript runtime libraries just to build a few strings: the level-complete summary, the time bonus text, a debug log line, and the background scene name. Those libraries are legacy and make the project harder to build and maintain on current Unity versions. The script should work without them. All visible output must stay the same. For example, 12.7 seconds left must still read " (+120)", no bonus text may appear once time is up, and background id 20 must still load "Background20".

Right now every string here is built with RuntimeServices.op_Addition, with most numbers boxed to object. The bonus uses UnityScript.Lang.UnityBuiltins.parseInt on timer.GetTimeLeft() and multiplies by ten. None of this needs a dynamic runtime. The operands are plain strings and numbers, so ordinary C# concatenation gives the same text. That lets me drop the Boo.Lang.Runtime using entirely. I considered a small local helper that mimics op_Addition, but it would only keep the odd style alive for no gain.

The one spot that needs care is the bonus. The comment says whole seconds count, so 12.7 gives 120. An int cast on the float truncates toward zero, which matches that for the positive values that get past the `!(timer.GetTimeLeft() <= 0)` guard. I need the cast to bind to GetTimeLeft() before the multiply, and the multiply to happen before the string concatenation. C# precedence gives exactly that order. For the counters passed to LCM.SetData (score, matches, GameBoard.match4count, GameBoard.match5count), ToString() reads more clearly than concatenating onto an empty string. "Level " + level + " Completed" and "Background" + actualbkg produce the same text as before. The Debug.Log message is unchanged too.

Other scripts in the project probably use RuntimeServices or UnityBuiltins as well, so I still need to search for them before the runtime assemblies can be removed. A test should check several things: the bonus text for 12.7 seconds is " (+120)"; it stays empty at zero or negative time; the level title reads "Level N Completed"; the counter strings are the plain integer text; and the scene name for id 20 is "Background20".